In a multi-name variable declaration (names separated by commas), a later name with no initialiser or array bounds of its own can still pick up the array declaration or initial value parsed for an earlier name. The attributes of each declared variable should come only from its own part of the statement, so that parsed variables are correct.

In the lvalue_sub rule, the loop over comma-separated names reuses nextArrayDecl, nextArrayInitialValue and nextInitialValue, which are declared once outside the loop. Nothing clears them when a new comma is matched. When a name is parsed, CreateVariable takes declarationDatatype from the head of the statement, and CreateAttributes is then passed nextArrayDecl and nextArrayInitialValue ?? nextInitialValue. So if "a[5] = {...}, b" is parsed, b inherits a's array bounds and initial value. The existing comment even admits this leak.

The simplest fix is to null all three scopes right after Match(COMMA), before variableDeclarationName is parsed. Each iteration then starts clean and only its optional sub-rules can fill them. I'm resetting right after the comma is matched, not after CreateAttributes, so every path past the comma match starts clean, including one where a later sub-rule fails. I'll also rewrite the comment to describe the new behaviour. A test should parse mixed declarations such as an array with an initialiser followed by a plain name, and a scalar with an initialiser followed by a bare name. It should check that the later name has no array bounds or initial value, and that a later name with its own initialiser still gets it.